The feet generator sets up a friendly-box info array with seven entries by default, but it only creates six boxes. The per-box loop therefore runs one step past the boxes that exist. The default array size should match the six boxes created, so setup works without errors.

In `FeetGenerator`, the serialized `boxesInfo` field defaults to a `FriendlyBoxInfo` array of length 7. The box creation code instantiates `boxPrefab` into `this.boxes`, and the comment there says only six boxes are made. The loop that follows runs `i` from 0 while `i < this.boxesInfo.Length`. With seven entries, the last pass reaches an index that has no matching box. That probably means an out-of-range access on `this.boxes`, or at best an info entry that is never used. The existing comment already names this mismatch and says the array length has to match the box count.

My fix is to change the default array size to 6 and update the comment to say so. I am leaving the loop bound as `boxesInfo.Length` rather than bounding it by the box count. The comment deliberately ties the two together, and keeping them aligned is what I want. One caveat: the field is `[SerializeField]`, so the initializer only affects newly added components. Scenes or prefabs that already store seven entries in the inspector probably need a look and a resize. A test should create the generator and confirm that the loop visits exactly as many info entries as boxes created, with no index errors.